The tutor overlay's vertical-position setting uses a value called "None" for the case where no position is chosen, yet that case still places the hint automatically: above the button at positive Y, below it otherwise. The name misleads tutorial authors. It should be renamed so it reads as the default placement, with behaviour unchanged.

The overlay computes `top` as true when `_action.TutorDialogueVPos` is `Top`, or when it is `None` and the button's `ScreenY` is positive. Since `&&` binds tighter than `||`, that reads as intended. The arrow then goes 150 units and the dialogue 300 units above or below the button. So `None` is not "no placement". It is the automatic choice, and the comment already calls it "no set position". The problem is only the enum member's name. I'm renaming it to `Default` rather than adding a new value alongside it, because two members meaning the same thing would just invite inconsistent data.

The expression keeps exactly the same shape, so behaviour must not move. The enum declaration and every other reference have to change in step. Any serialized tutorial data that stores the member by name probably needs migrating too; that still needs a look. A test should pin three cases. `Default` with positive Y puts the arrow and dialogue above. `Default` with zero or negative Y puts them below. `Top` puts them above regardless of Y.